The web (Vireo) compile handler no longer builds against the current compiler framework APIs, and it cannot yet be exercised end to end. Several call sites use names and argument shapes that have since changed: the shared-library runtime type, the compile-signature constructor, the dependency-status values, the semantic-analysis start transform (which is handed no host), and the explicit-coercion insertion. I want the handler to compile again and to take a simple diagram, such as adding two doubles, all the way to a built package of the web runtime's text. That way web targets keep working and the path can be covered by tests.

Today the handler's check for which runtime types it accepts compares against SharedLibraryMocPlugin.SharedLibraryType. The signature it builds still passes named initiallyEnabled and waitForDebugToHalt arguments. It filters dependencies on DependencyStatus.Found, creates TransformSemanticAnalysisStartTransform with host: null, and calls CreateForExplicitCoercionInsertion with only the compiler. These all reflect an older framework surface. The native target's signature now takes isYielding, isFunctional, thread affinity, shouldAlwaysInline, mayWantToInline, priority and calling convention, so the Vireo call has to follow the same shape.

For the signature I fill the fixed fields positionally, with comments naming each boolean one. Isn't yielding, isn't functional, ThreadAffinity.Standard, no forced or optional inlining, ExecutionPriority.Normal, and StdCall. I could copy the native target's choices (Either, Background), but the web runtime has no reason to prefer background work, so normal priority and standard affinity fit better. The shared-library runtime type now lives on SharedLibraryMocIdentifiers.SharedLibraryRuntimeType. The dependency filter moves to DependencyStatus.Enabled, which I take to be the status for a resolved, compilable dependency; that probably needs a look to confirm it is the right equivalent. The sorting by name descending stays, so package order still doesn't depend on evaluation order.

Passing null as the host to the semantic-analysis start transform is likely what blocks a real compile. The compiler is a VireoTargetCompiler and exposes Host, so I cast Compiler and pass its host rather than adding a new parameter to DefaultDfirTransforms. The cast is safe only as long as this handler is always created over a VireoTargetCompiler, which is how the factory is used. Coercion insertion now takes considerArraySizeCoercion; I set it true so that array-size mismatches get explicit coercions before the later decomposition pass.

A test should build a project and a VireoTargetCompiler over a composition host, then create the handler through VireoVICompileHandlerFactory. It should compile a diagram adding the constants 2.0 and 3.0 and assert the package text contains the two constant emissions and the Add call. A separate node-check test should pin event-structure acceptance under the EventSupport toggle.